Several iOS ad paths misbehave. A RevMob banner that the user has clicked can no longer be taken down by HideBanner. A banner hidden before RevMob reports it displayed may still stay up. An MdotM banner should report itself as not showing once it is hidden or clicked. The small RevMob provider throws a null reference in the editor instead of simply showing nothing. InteligentAdSequence hangs forever when every ad weight is 0, or when the sequence is empty. Banners must come down reliably, and ad selection must never stall the game.

In IOSRevmobProvider, the click handler clears isBannerRecived when the clicked ad is a Banner. HideBanner only runs Hide and Release when banner is non-null and isBannerRecived is true, so a clicked banner, which stays on screen, is never released. The flag should simply stay set on a click. HideBanner also clears isBannerShow only inside that guarded block. ShowBanner never sets isBannerShow after banner.Show(). So a hide requested before RevMob reports the banner displayed leaves the state inconsistent. I'll set isBannerShow true in ShowBanner and clear it unconditionally in HideBanner. AdDisplayed probably checks that flag and takes down a banner reported after the hide, though I still need to confirm that. OnBannerHide keeps firing either way.

In IOSSmallRevmobProvider, revmobProvider is only looked up outside the editor, so ShowAd dereferences null there. A null check that returns false fits IAdsProvider's bool result better than making the lookup work in the editor. The MdotM banner's IsBannerShowed after HideBanner and after a ClickBanner message still needs a look in IOSMdotMProvider.

InteligentAdSequence.GetNextAd loops while ShouldDisplayAd rejects. With adsWeightSum at 0, no weighted draw can pass, so it spins forever. I could reject zero weights at UpdateAdWeight, but a zero weight is a legitimate setting. Instead, when adsWeightSum <= 0, I'll fall back to the equal-weight path and take the ads in turn. An empty sequence also loops: the base gives an empty ad, and ShouldDisplayAd would index adsCounter with "". So the loop should only run while Count > 0, and the empty ad is returned as it is.

The tests in IOSTests should pin down several things. A sized RevMob banner produces no Hide after half a second. Clicking and then hiding gives exactly one "Release(): destroyed". Showing and then hiding at once, followed by a run, gives a second one. For MdotM, IsBannerShowed is false after a hide and after a click. Without a RevMob provider, the small provider's ShowAd returns false. For "CB;RM" with both weights at 0, GetNextAd returns "CB". I'll run it on a background thread joined with a 2000 ms timeout, so a regression fails instead of hanging the run. Finally, an empty sequence returns an ad named "".